The manager view of occurrence logs needs to work with a range of calendar days, from a start date to an end date with both days counted. Utils has no helper that turns such a range into its days. Without one, each screen has to repeat the day-by-day loop itself and can easily get the ends or the time of day wrong.

Utils today only formats values such as times. The 24-hour or 12-hour output is chosen with is24HrFormat, and DateTime.MinValue becomes an empty string. Nothing in it walks across a range of days. The new manager log screen filters by a start and end date and probably needs every day in between. So I want one shared helper that yields each calendar day. I will make it a lazy iterator with yield return instead of building a list, so callers can enumerate it or materialise it as they choose. That also means adding the System.Collections.Generic using.

Both ends get normalised with .Date, so any time of day on the inputs is ignored and every yielded value is midnight. The loop runs while the date is less than or equal to the end, so the end day is included. If the end comes before the start, nothing is yielded and no exception is thrown. Tests should cover these cases. Equal start and end should give exactly one day. A start late in the day with an end early the next day should still give two days. A reversed range should give an empty sequence.